A global assignment in the editor shows only its value, so the user cannot see which name is being defined. That is so even though the name is the only part that accepts edits. The assignment should show its name, with the value on its own line beneath it, so it can be read and renamed in place.

Right now the `AssignmentToken` constructor builds both the `NameToken` (an `AssignmentNameToken`) and the `ValueToken`, but it passes only the value to `SetChildren`. The name is never a child, so it is never laid out or drawn. Yet the class says the name is the editable part. The user is left with an editable thing they cannot see, and a value with no label.

The fix is to make the name the first child and put the value after it, wrapped in a `LineBreakToken` so it starts on a fresh line under the name. I am reusing the existing line-break token rather than building some new layout for assignments, so it should probably indent and render like other multi-line tokens. The `true` argument to the break needs checking against the rest of the code to be sure it gives the indented form I want. The summary comment and the stale "not displayed" comment both have to change to match. A test should check three things: that an assignment's token tree includes the name token before the value, that the value sits inside a line break, and that editing still reaches the name.